The point type used across DraviLix (CgPoint.CgPnt, surface and profile point lists, baselines, topography vertices) is called IxteRel. The name is unclear and does not match the Eps_ naming of related types such as Eps_Line. The point type should carry a clear, consistent name everywhere, with no change in behaviour.

Today CgPoint keeps its station coordinates in an IxteRel field. The constructor stores the caller's object as given, so the point is shared, not copied. The same type runs through the LandXML surface parser, TopoPoint's base class, BaseLine's StartPnt and EndPnt, ProfileContainer, VerticeContainer, FormatPoint and Triangle's IsPointInside. It sits beside Eps_Line, so I am renaming it to Eps_Point at every use. I could keep IxteRel alive through a using alias or a thin subclass, but that leaves two names for one thing. A subclass would also break TopoPoint's inheritance and the sequential marshalled layout.

The rename must not touch layout or semantics. BaseLine's comment documents two points of three doubles each, 48 bytes in total. The x, y, z fields and their order must stay exactly as they are. CgPnt must still hand back the shared instance, and the parser comment that names the point type needs updating too. Files I have not opened probably use IxteRel as well, so a project-wide search is needed. A test should check that the marshalled size of BaseLine is still 48 bytes. It should also check that a LandXML import resolves point references to the same shared CgPnt objects.